The shared test base class exposes its scene-object lookup helper under the one-letter name `O`. In tests that name is cryptic and easy to confuse with a zero. The lookup should be renamed to something self-explanatory, so that assertions read clearly. Behaviour must stay exactly the same.

The abstract `Play` base class defines `protected static GameObject O(string name) => GameObject.Find(name);`. The `Shown` and `Anim` helpers in the same class call it, and so do the Loading, Zoo, Walk and Cage test classes whenever they grab an object such as "LoadingBar", "GameController", "mimi" or "Pause". The name says nothing about what it does. I'm renaming it to `Find`, which matches the underlying `GameObject.Find` it wraps, so a reader knows it returns whatever the engine lookup returns, including null. That matters because tests like `Assert.NotNull(Find("GameController"))` depend on it.

This is a pure rename with no overload or alias kept. Every call site in `Play` and all the test classes has to switch at the same time, or the build breaks. I'll probably search the test project for any remaining `O(` uses. No new test is needed: the existing suites passing unchanged is the check that the lookup still behaves the same.